The music panel has no automated tests because the test helpers cannot produce real audio files. Tests need playable, correctly sized tracks on a simulated card and library. Then listing, sizes, copying with progress and playlists can be checked without shipping binary fixtures.

The test helper class already builds binary fixtures in code, such as PSF blocks and the bytes passed to Write. Nothing makes audio, though. The music panel tests need tracks on a fake PSP card and in a fake iTunes library. Those files must be real enough for duration or format probing, and their byte size must be exact so the panel's size column can be asserted. Checking in sample files would be heavy and opaque. So I'll write a minimal RIFF/WAVE file directly: a 16-byte fmt chunk, PCM, mono, 8000 Hz, 8-bit, then a data chunk. The RIFF length is 36 plus the data size.

At 8 bits and 8000 Hz, each millisecond is 8 bytes, so length maps simply to size. A 1500 ms track gives a fixed file size, which the listing test checks as "11.8 KB". Silence in 8-bit PCM is 128, not 0. I'll return the path through Write, probably so callers can chain it and missing folders get created. Integer division never rounds here, since 8000 times a whole number of milliseconds is always a multiple of 1000.